The socket helper in BarcodeTest names its listening thread `myThead`. The name is misspelled and says nothing about what the thread does. It also keeps a static `test` flag that is never used. The names should be clear and the dead field gone, so readers can follow the connect/disconnect logic.

`Connect` stores the IP and starts a thread that runs `BeginListen`, and it keeps that thread in `myThead`. `Disconnect` checks that field and aborts the thread. It then disconnects and disposes `sock` and `newSocket`. The field name has a typo and does not say that the thread is the listener, so I'll rename it `listenThread`. The static `test` bool is not used in the connect or disconnect paths. It is probably dead everywhere, but I still need to search the rest of the class before I delete it. The same naming cleanup is happening elsewhere in the project: `aa` becomes `velocityV`, and `TennaKit` becomes `elerKit`.

This is a rename plus the removal of the unused `test` field. Behaviour must stay identical: the null check, `Abort`, resetting the field to null, and the socket teardown order. The field is private static, so nothing outside the class can reference it. I only need to update the few uses inside the class and rebuild. A test only needs to confirm that Connect followed by Disconnect still starts and stops the listener as before.